The calibration grid misbehaves in two ways. Every repaint of a hidden cell leaves behind a GDI brush and pen, so a long session slowly uses up graphics handles. Also, when the standard-selection combo is reset and briefly reports no pick (-1), the selected rows are treated as a real standard and the handler fails. A reset should leave the rows untouched.

In paintHidden, each call creates a SolidBrush for the background fill and a Pen for the grid-colored border, and never disposes either. Cell painting runs constantly, so these GDI objects pile up until the finalizer gets to them. I'll wrap each one in a using block around its single draw call. Creating them fresh on each call and disposing them keeps up with any later change to BackgroundColor or GridColor. Caching them in fields would mean tracking those changes, and this is cheap enough as it is.

In the selection handler, newCalSel of 0 means manual offset, and anything else falls into the else branch. That branch calls theStandards.ElementAt(newCalSel - 1). When the control is reset it reports -1, which becomes ElementAt(-2) and throws. I'll make the branch apply only when newCalSel > 0, so -1 leaves the item as it is. Because stdNm is then no longer assigned on every path, it needs to start as null to satisfy definite assignment. The code after the branch that reads stdNm still needs a look, so that a null name does not overwrite or rename the item on the -1 path. A test should reset the combo to -1 with rows selected and check that nothing throws and no item's name or standard changes. It should also check that picks 0 and 1 behave exactly as before.